The loading alert popup does not wait for the work it is given. When a `CloseWhen` action is supplied, the popup closes after its fixed delay whether or not that work has finished. When the popup is dismissed, it runs the same action a second time. The popup should stay up until the action completes, and the action should run only once.

In the open path, `await Task.FromResult(CloseWhen)` only wraps the delegate in a completed task. Nothing is invoked, so the popup is held only by the 800 ms delay. Then `LoadingAlertPopup_Dismissed` calls `CloseWhen.Invoke()` without awaiting it. The real work therefore starts only on dismissal, and it fires and is forgotten there. If a caller also runs it elsewhere, it can run twice. The existing comments already describe this double run.

The fix is to `await CloseWhen()` in the open path and to drop the invocation from the dismissed handler. The work then runs exactly once, and the popup closes after it. The `_funcCloseWhenResult` branch keeps its result-storing logic. Its separate handling in the dismissed handler probably deserves a later look. A test should show that a slow `CloseWhen` keeps the popup open until it completes, and that it is invoked exactly once.